Several methods in the player damage-control script use local variable and parameter names that say nothing about what they hold: `fp`, `_random`, `_vector3`, `_s`, `_dm`, `_is`, `rrotation`, `_tm`, `_f1`, `_f2`. Anyone reading the respawn, hit, death or info-window code has to trace each value back to learn what it means. I want these names to describe their contents, and the summary comment on the info-window coroutine to match. Gameplay, saved counters and server calls must behave exactly as they do now. This is a readability cleanup only.

The respawn coroutine `SetNewCycle` takes a float `fp` that it passes straight to `WaitForSeconds`, so it is a wait time. Inside, `_random` picks one of the room's faces through `Random.Range(0, 5)`, and `_vector3` holds the point that `Soldier.transform.position` is set to. `HitSoldier` unpacks the hit table into `_s`, which is the attacker's name and later goes into `AtackerName`, and `_dm`, which is the damage amount. It sends `_dm` to `up.DownShield` while it is still positive, then negates it for the local craft before `AddjustCurrentHealth`. `StartDeadME` takes `_is`, which its own comment describes as 1 for a kill by another craft and 2 for a collision. It builds `rrotation`, a rotation with only a random Y angle, and stores `CurrentMissionActive()` in `_tm`. `InfoWindow_AdjAcc` takes `_f1` as the gap before each box and `_f2` as how long each box stays up.

None of this is broken. The names are simply opaque, and I have to rebuild the meaning every time I read these paths. The replacements I have in mind are `waittime`, `side`, `spawnPosition`, `attackerName`, `hitDamage`, `cause`, `randomYaw`, `activeMission`, `pause` and `duration`. Each one states what the value is, drawn from how the code uses it. `waittime` also matches the name `StartDeadME` already uses for its first parameter, so the two coroutines read the same way.

I considered going further, for example turning the magic `cause` values or the hit-table keys into named constants. That would change call sites and reach into other code. I'm keeping this to pure renames inside each method so that the compiled behaviour cannot shift. The switch arms, the sign flip, the order of `DownShield` before the negation, the `PlayerPrefs` keys and all the waits stay exactly as they are.

A few things need checking. C# is case-sensitive, so `attackerName` does not clash with the field `AtackerName`, which is also spelled differently. I still need to confirm that the class has no fields named `side`, `spawnPosition`, `hitDamage`, `cause`, `pause`, `duration`, `randomYaw` or `activeMission`. A local or parameter with one of those names would silently shadow the field. Parameter names can also matter to callers. If any call to these methods uses named arguments, it would stop compiling. A coroutine started by a string name passes its argument positionally, so that case is fine. I'll search the project for calls to `SetNewCycle`, `StartDeadME` and `InfoWindow_AdjAcc` before finishing.

Beyond the code itself, the XML summary on `InfoWindow_AdjAcc` refers to `_f2` by name. It has to say `duration` instead, or the comment will describe a parameter that no longer exists. The other explanatory comments describe behaviour rather than variable names, so they can stay as written. That includes the notes on the hit-table casts, the sign flip and the re-entry guard.

Since nothing should change at runtime, the main check is that the project compiles cleanly with no new shadowing warnings. Beyond that, a quick play-mode pass should exercise the four paths. Taking a hit should still lower health locally and send positive damage to the shield call. Dying to another craft should still increment `userDead`, and dying in a collision should increment `userSuiDead`. Respawn should still place the soldier on a room boundary after the wait. The info window should still show its two boxes in sequence with the same timing.